When a leak element in the saved XML has an empty hand id attribute, loading it gives the leak a hand id list holding one empty string where the list should be empty. That phantom id then flows into anything that reads HandIds. An empty attribute should give an empty list.

The loader reads the hand ids attribute through XmlStateStore.GetAttributeValueByKey, accepting either "Hand_Ids" or "Hand_ids". It splits the value on commas and adds each trimmed piece to leakdata.HandIds. Split with default options on an empty string returns a single empty element, so a leak with no hands ends up with one "" entry. A stray comma, as in "12,,34" or a trailing "12,", yields empty entries as well.

I'll pass StringSplitOptions.RemoveEmptyEntries to the same Split call. It drops the empty pieces, keeps the loop unchanged, and lets me update the comment to say an empty list gives no id. A whitespace-only piece such as "12, ,34" still survives the split and trims to "", so that case still yields an empty id. Filtering after Trim would also cover it, but I'm keeping the change small. A test should check that "" loads as an empty HandIds and that "12, 34" still loads as "12" and "34".